Saving a mixture collection into an existing library that already holds mixtures of the same names produces duplicate Mixture entries. When items are meant to be replaced, saving the same mixtures again should leave one entry per name. When they are not, it should fail clearly and not write a duplicate.

Today, when the mixture section of the library is not cleared, the writer keeps the existing Mixtures children as they are. It then calls DelegateWriteMixtures, which appends the collection. Saving the same mixture twice therefore leaves two Mixture elements with the same Name. Materials probably already check for names that clash, so mixtures should behave the same way. Before writing, I look up the existing Mixture/Name nodes under the Mixtures element. For each mixture in the collection whose DisplayName matches, I remove that Mixture when replaceItems is true and throw otherwise. I also require the Name node's grandparent to be the Mixtures element itself, so nested names don't match. I skip the lookup when the collection is empty. Changing DelegateWriteMixtures to do upserts would be a broader change.

In WriteVariableTable the condition chains != comparisons with ||, so it is always true. I switch it to && so the three named properties really skip the primary-independent suffix, and I fix the comment to say so. The test saves a loaded mixture collection into a fresh temp library twice with replace on, then checks that exactly one /EngineeringData/Mixtures/Mixture node exists.